The adventure tests open the map through the hunter post menu, but they never check what that menu shows. A missing or broken localization for the building name or the enter button would go unnoticed. The test should confirm both show the expected localized text.

Right now OpenMap in AdventureJobTests sends OnClick to the hunter post, waits until the menu exists, settles for two frames, and then sends Enter straight to the menu. Nothing checks the menu's labels. A wrong or missing localization key on the building name or the enter button would not fail any test, because the flow is driven by messages and not by what is shown. The social upgrade tests probably need the same kind of label checks, and those are being added alongside this.

After the settle, and before Enter is sent, I compare the text of the UILabel at Menu + "/labelBuildingName" with LocalizeManager.Instance.GetUIString("HUNTER_POST"). I also compare the label at Menu + "/buttonEnter" with GetSystemString("ADVENTURE_ENTER"). I take the expected values from LocalizeManager rather than writing literal strings, so the test holds in any language and fails only if the wrong key is bound. Whether buttonEnter carries the UILabel itself or a child does still needs a look. Putting the checks inside OpenMap means every test that opens the map covers them, and I update the comment to say so.